The gauge graph component misdraws its arc whenever the minimum value is not zero. The filled portion is computed as if the range started at zero, so a gauge from, say, 20 to 100 already looks partly filled at its minimum and its proportions are wrong across the whole range. The font-size style string also changes with the UI culture, which can put a comma decimal separator into CSS. Both should render correctly for any range and any culture.

Right now strokeDashArrayCurrentValue is set to totalLength times the clamped currentValue divided by currentMaxValue, then clamped to between 0 and totalLength. That formula takes only the maximum into account. With a positive currentMinValue, the value at the minimum gives a nonzero fraction, so the arc never empties. With a negative minimum, values below zero give a negative fraction that the outer clamp hides as an empty arc. The fix is to normalize over the whole span: subtract currentMinValue from the clamped value and divide by currentMaxValue minus currentMinValue. The same expression appears twice, once in the path setup and once in the sampleSource subscription callback, and both need the same change or a live update will drift from the initial render. I keep the outer SetBetween as a safety bound.

One edge case: when currentMaxValue equals currentMinValue the division becomes 0/0, which gives NaN in double arithmetic. I should check whether SetBetween handles NaN, or whether the component's inputs already prevent equal bounds. A guard may be needed.

Separately, GetTextFontSizeString formats textFontSize with AppCultureProp.UICulture. In cultures such as German that yields "12,5px", which CSS doesn't accept. Path coordinates in this file already use CultureInfo.InvariantCulture, so I'll use that here too. Tests should check the dash value at the min, midpoint and max for a range such as 20–100 and for a negative minimum, and should check that the font-size string uses a dot decimal separator under a comma-decimal culture.